When a record has no account number stored, the mobile service reports its NoRek as the literal text "UMUM". That invents an account number that does not exist and misleads clients. A missing NoRek should come back as empty, like the other optional fields.

In the reader loop, each nullable column is mapped with a DBNull check. Alamat, KodePos, Telp, Bank, NPWP and PKP all fall back to String.Empty. NoRek is the odd one: it falls back to "UMUM". So a missing account number looks like a real value. A client cannot tell "no account on file" apart from an account that is actually labelled UMUM. The fix is to make NoRek use String.Empty like its neighbours, so every optional text field treats a missing value the same way.

I could move the defaulting into the client or the display layer instead. But the repository already owns null handling for every other column, so this is the consistent place. Something downstream may rely on seeing "UMUM", for example to flag general or walk-in customers, so I still need to search the project for that string. A test should read a row with a null NoRek and expect an empty string. It should also read a row with a stored NoRek and expect that value back unchanged.